A swing-glass pane that has already been cracked by earlier shots can give way on a later hit before its damage reaches full, and it should then fall apart in the "gives way" manner. At present its finishing style still refers to the older shard-style name, which no longer matches the shard styles the glass code now uses. The pane's finish needs to use the collapsing style so this breakup still builds and looks right. Sniper and pellet hits, and panes that break with no cracks, must keep their current looks.

In Shot, every hit on an unbroken pane that is not oneShot adds a bite to _damage. The pane shatters once _damage is at least 1, or earlier by chance when UnityEngine.Random.value falls below .4 times _damage squared. The style of that shatter comes from Finish. A sniper round always gives Punch, and a pellet always gives Blast. For any other round, letsGo picks the gentler "gives way" style, and it is true only when the pane breaks with _damage still under 1 and at least one crack already in _cracks. Every remaining case gives Plain. The oneShot path bypasses Finish: a sniper round there gives Punch and anything else gives Plain.

The only thing that needs to change is the style Finish returns in the letsGo case: Collapse instead of Slump. The shard-style set is probably being tidied so that this look is called Collapse, since names are shifting in neighbouring files as well. I will not add a second mapping or keep a fallback to the old name. Finish is the only place that picks this style, so changing that one branch keeps the priority order as it is: Sniper, then Pellet, then letsGo, then Plain. The shard side still needs a look to confirm that Collapse is handled wherever the shards act on their style, and that nothing else still uses the old name.

A test should cover four cases. First, a rifle or unknown round breaking a cracked pane below full damage gives Collapse. Second, the same round at _damage of 1 or more, or on a pane with no cracks, still gives Plain. Third, Sniper still wins with Punch and Pellet still wins with Blast, whatever letsGo is.